Importing quantity rows from an Excel file into the item on screen does not place the imported works properly. When the item already has a typed work, the file's works should come after the item's last row and carry the file's quantity and labour price. The typed work should keep its own values, and the item's unit price breakdown should list both works in order, with no error box. At present the imported rows do not behave like rows entered normally.

The unpacking routine decompresses the packed reader rows and splits them into fields. It skips any row of ten fields or fewer. For each remaining row it builds a row with `Data.NewRow`, copies up to sixteen fields into the named columns, and converts the three factor fields to numbers with a default of 1. It then sets `RowIndex` to `Data.Rows.Count` and appends the row. A row made this way starts with null in every column it does not fill. Its position comes from a row count, which is not necessarily "after the last row" if the existing indices are not a plain 0..n-1 sequence. The downstream calculations and the price breakdown probably expect the text cells to be empty strings rather than null. They probably also expect rows to be positioned as the sheet itself positions them.

Rather than patch the null cells and the index by hand here, I'll wrap `Data` in a `WelroVan.cTLData` and take each row from its `RowAdd()`. That call already adds a blank row after the last row of `Data`, with its text cells empty. This keeps the import consistent with how the quantity sheet adds rows elsewhere, and it removes the manual `RowIndex` and `Rows.Add`. Rows with fewer fields than columns keep `RowAdd`'s empty defaults for the rest. The skip rule and the factor conversion stay as they are.

A test should start from a chosen book with one typed work and then import an Excel sheet mapping the code, name, unit, quantity and labour price columns. It should assert that no box appears and that the imported work's `RowIndex` is after the typed row. Its `GTNC` should equal the quantity times the labour price. The typed work's `GTNC` should be unchanged, and the breakdown's work rows should be in order: typed, then imported.